The parse helpers in PCommon that turn a saved string back into a list or dictionary are hard to read. String2List and the three String2Dic overloads name their output parameter listSrc, the same name the serializing helpers use for their input, even though these methods clear and fill it. Their locals are called array and arrayData, which says nothing about what they hold. There is also a stray double semicolon in the list-to-string helper. The names should describe the data they hold, and behaviour and signatures for callers must not change.

The helpers come in pairs. One side, such as the list-to-string method that ends with a doubled semicolon after listSrc[i].value.ToString(), reads a collection called listSrc and joins its values with '@'. The other side, String2List and the three String2Dic overloads, takes a collection and a string, clears the collection, returns early if the string is null or empty, then splits the string and adds parsed entries. The list version splits on '@' and wraps each value with GValueParse.IntParse in a GCryptValue<int>. The dictionary versions split on ' ' into entries, split each entry on '@', and add key and value. The keys go through IntParse, or are used as written for the string-key overload. The values go through IntParse or BoolParse.

The problem is only naming. In the parsing methods the parameter is an output, but it is still called listSrc, which reads as if the method only reads from it. In the String2Dic overloads it is not even a list. The locals arrayData and array describe the type, not the contents. I want listDest for the parameter. For the dictionaries I want pairs for the space-separated entries and pair for one key/value split. In String2List the split result becomes values.

I keep "list" in listDest and do not go further to something like dest or dic. That keeps the name parallel with listSrc in the serializing helpers, so a reader sees the pairing right away. Renaming the parameter in C# can matter to callers that pass named arguments such as listSrc:. I should grep for that before going ahead, though positional calls are probably the norm here. I am not touching the method names, the separators, or the parsing itself. The early return and the Clear-first behaviour stay exactly as they are.

One comment in the int String2Dic overload mentions array[1] when it explains that an entry without '@' fails. That comment has to become pair[1], or it will point at a variable that no longer exists. The other comments, about keys that repeat, string keys that must not contain a space or '@', and the list being cleared first, stay accurate as written. The doubled semicolon is an empty statement with no effect, so removing it is purely cosmetic.

This work does not change the existing edge cases. A duplicate key still makes Dictionary.Add throw. A missing '@' still fails when pair[1] is read. Consecutive spaces still produce empty entries. I am deliberately not fixing any of these in a rename-only change.

For tests, a round trip through each overload pins down that nothing changed. Format a collection, parse it back into a pre-filled destination, and check that the old contents are gone and the parsed entries match. Also check that a null or empty string leaves the destination empty. Since the logic is untouched, these tests should pass both before and after the rename.